The periodic push of the player's values to their alliance is unreliable. If matchmaking settings are missing or the frequency is zero when the manager starts, no update is ever scheduled, even if the settings arrive later. A stop followed by a restart can leave a stale scheduled callback alongside a new chain. A join-triggered update also does not push back the next periodic one. Updates should run on the configured period whenever the player is in an alliance, and should stop cleanly when the manager stops.

Today `StartStateMachine` subscribes to `AllianceJoin` and calls `ScheduleNextUpdate`. That reads the matchmaking settings. If they are null or `alliancePlayerValuesUpdateFrequency` is not positive, it returns and nothing is ever scheduled again. Otherwise it sets `_nextUpdateTimestamp` from `NetStatus.ServerTime` and registers `OnUpdateDue` with `SchedulerManager`. `OnUpdateDue` updates and reschedules itself. `CleanupStateMachine` has no way to cancel that pending callback; it only relies on the `_running` check. If the manager is restarted before the old callback fires, that callback sees `_running` true again, but the restart has already moved `_nextUpdateTimestamp` later, so it returns without updating. The join handler calls `UpdateValues` but leaves the timestamp alone, so a periodic push can follow right after the join push.

I'll drop the self-rescheduling and poll on `SVGameNotifications.PeriodicUpdate9Sec`. Other event code already uses that hook with `SVTime.CurrentUnix()` for time checks. Start subscribes and Cleanup unsubscribes, so there is nothing left pending after a stop. The tick compares the current time against `_nextUpdateTimestamp`. `UpdateValues` becomes the single place that reads the period, bails out if not running, if the period is not positive or if there is no current alliance, and otherwise sets the next timestamp and calls `UpdateMyGuildMetaData`. Because of this, join-triggered updates also push the next one back. Settings that show up late get picked up on a later tick.

Resetting `_nextUpdateTimestamp` to 0 on start makes the first tick push at once if the player is in an alliance. When there is no alliance, the timestamp stays put and each tick just re-checks, which is cheap. Precision is limited to the tick interval, which is fine here. Tests should check these cases:
- The first tick updates.
- Ticks before the period elapses do not update.
- A join resets the timer.
- A zero period never updates.
- After cleanup, no further updates happen.